On Mono the splash screen can stay open after the program has started. The main form's load is supposed to close it, but there that close can get lost, and the splash then lingers as an MDI child over the working window. It should always go away by itself shortly after it appears.

FrmMDI_Load closes the splash before the main window is on screen. Under Mono that close is sometimes lost, and the splash survives as an MDI child. Beyond being untidy, a lingering visible form probably also confuses anything that looks at the open forms. For example, the test helper that answers the topmost visible form would pick up the splash. I don't want to rework the order of the start-up in FrmMDI_Load. The simplest fix is for the splash to be able to end itself. I'll give FrmSplash a WinForms Timer with a 2000 ms interval, start it in the Shown handler, and in the Tick handler stop it and call Close.

On Windows the normal close usually happens first. Disposing the form should then take the timer with it, though I still need to confirm that. Stopping the timer before Close keeps it from ticking a second time. A test should run the full start-up and check that, a little over two seconds later, FrmSplash is no longer among the visible open forms.